Shared enums such as TutorialType, Biomes, SpecialEvent, SeasonalItem and IAP are nested inside Struts. Every reference, including the PrestigeInfo tutorial check in PrestigePopup, has to carry the Struts. prefix. That adds noise and ties callers to the container class. The wanted result is that these enums are referenced directly by name everywhere, with unchanged behaviour.

PrestigePopup reads the PrestigeInfo tutorial flag in two places. One decides whether to start the info animation, guarded by infoTutAnimationBegun. The other is in InfoButtonClick, which checks and then disables the tutorial before playing the DetailPopup sound. Both name the value as Struts.TutorialType.PrestigeInfo. The enums are probably becoming top-level types, and the other files drop the prefix in the same way for TutorialType, Biomes, SpecialEvent, SeasonalItem, IAP and PPSEquipment. So this file only needs the shorter name. The enum value is the same, so nothing about behaviour changes.

I'm making it a plain rename rather than adding a using alias or keeping a forwarding nested enum. A leftover alias would keep both spellings alive, and the point is to drop the Struts coupling. Struts.ChestSizes still appears in MobController, so not every nested type is moving. I should check which ones move before replacing prefixes wholesale. A clean compile across the project is the main check, along with confirming that the PrestigeInfo tutorial still animates once and disables on the first info click.